The lobby tests, like several other suites, check two things in one go. They check that a purchase is granted after an approved payment. They also check that the same click, made first without approval, shows "支付失败" and changes nothing. That ties each feature test to how the payment stub answers an unapproved call, and it piles extra clicks into the flows.

Each suite also keeps its own idea of "the player's wealth", so the suites do not agree. The achievement-ordering checks are written against raw sibling indices.

The lobby tests should check only the paid grant for each feature, and the refusal of paid-only paths should stay in its single dedicated test. Wealth should be measured the same way across suites. The ordering checks should state plainly which row sits where.

Right now the hero test clicks buyHero, asserts the hero is still unowned and that the screen shows "支付失败", and only then approves and clicks again. The knife test and the gun test do something similar with a stray yijianmanji click before the approved one. The libao test clicks buyLibao3 and checks pifuBean[1] is still 0. Each feature test carries a second scenario, the unpaid refusal, on top of the grant it exists to check. The Map, StartScreen and Lose suites have the same pattern and are being trimmed alongside this file.

That unpaid path is not really what these tests are about. What must never happen unpaid is already pinned by what_only_a_paid_purchase_reaches_is_refused_from_a_click_and_grants_nothing. That test drives five paid-only entry points directly and checks that nothing is granted. So I drop the unpaid preamble from the hero, knife, gun and pack tests. Each one becomes "approve, click, assert the grant", and the test names lose the "answer unpaid" wording. The hero flow collapses to one run of tabHero, buyHero and zhuangbeiHero.

Some clicks that fed the unpaid checks must go with them, or they change the flow. After setting diamond to 25, the hero test clicks yijianmanjiHero before it is approved. Once that click is gone, the next assertion is simply level 1 and 5 diamonds after upHero. The same holds in the gun test after the second upQiangxie. The assertion that the level stays at 1 remains valid there. The check that the shop opens at 2 still follows, so I need to look at whether that shop opening came from the upgrade or from the removed yijianmanji click.

The local wealth helper sums gold, diamonds and every item count. WinTests keeps a different one, an array of gold, diamonds and the first three items. A shared Play.wealth() returning an array replaces both. In the online-reward test I compare sums, because a claim only needs to raise the total. In the paid-only refusal test I compare the whole array for equality. That is stricter than comparing one sum, since a diamond loss offset by a gold gain would no longer pass. The refusal test's owned-skin checks move into their own tuple assertion.

The achievement row checks used row.GetSiblingIndex() against 0 and then 15. I restate them as row.parent.GetChild(0) and row.parent.GetChild(15) equal to row. The meaning is the same: the unclaimed row sorts first and the claimed one sinks to the end. But now a failure names which transform actually holds that slot instead of printing two integers. It also does not depend on how GetSiblingIndex is kept up to date under reparenting. Checking the position through the parent's child list is probably the more trustworthy reading.

After this, each test should still pin down the grant itself. That covers pifuBean[2] owned and equipped with zhuangbeiBean[5], the yijianmanji button active, and the knife reaching level 5 after the approved max-out. It covers the three pack items owned after buyLibao3, achievement 12 paying 50 diamonds and marked claimed, and wealth unchanged in every component after the paid-only clicks. Play.noErrors() stays at the end of each test.